The service's error codes are sent as bare numbers, but they don't fall into the numbered families the clients read (address book, entry, OpenVPN, BRIVAVIK, session, settings, generic). A refused gateway login still carries a generic credentials error. Move the errors onto those family names so every client decodes the same value.

Today a refused gateway login is reported as CredentialsNoAccess, and the firewall code mapping also uses UserNeedsInformation, ZtnaCheckFailed and UnknownServerError. These names have no home in the numbered families, and since the values go over the wire as numbers, a client has no reliable way to tell which family a failure belongs to. I'm moving the error enum onto the family layout and keeping the existing numbers stable. A bad login or bad OTP becomes BrivavikAuthenticationFailed, missing input becomes BrivavikMissingCredentials, a ZTNA failure becomes BrivavikHostcheckVerificationFailed, and internal or unknown failures become BrivavikInternalError. I'm renaming these rather than keeping aliases, so there is only one name per value.

The OpenVPN handler's checks and throws need the new names, and any other references probably still need a look. In this gateway test, both the wrong password and the wrong OTP code should now assert BrivavikAuthenticationFailed. The correct password with the correct OTP should still connect without an error.